In two empty-name validation branches of the new-config window, `lblErrorEmptyName.Visibility` is set to `Visible` twice in a row. This duplicated statement is harmless, but it makes the error-handling code noisier and suggests a copy-paste slip. The redundancy should be removed without changing how the error labels behave.

Two branches handle an empty name the same way; one of them checks `tbNewConfigText.Text.Equals("")`. Each sets the `lblErrorEmptyName` content from the `EmptyNameText` resource and shows that label. Each then hides `lblExistingName` and `lblSelectConfigTypeError`. In both branches the line that makes `lblErrorEmptyName` visible appears twice back to back. The second assignment writes the same value again, so it does nothing and is only a leftover duplicate.

I'll delete one copy in each branch and leave everything else alone. I'm not pulling the shared label logic into a helper. The blocks look alike, but merging them is a bigger refactor than this cleanup calls for. Nothing else has to change, because the visible result is the same. If there's a UI test, it should confirm that an empty name still shows the empty-name error and hides the other two error labels.